The grid loader tracks the same row position twice: a local row counter and the loaded-row count. The loaded-row count should be the one source for both which row to fill next and how many rows are loaded, so the two can never disagree.

Right now the loop keeps a local nRowCount starting at zero. It uses that to pick the next row in dt.Rows, increments it, and then copies it into m_nLoadedRows for every used entry. The member always ends equal to the local, so the local adds nothing except a way for the two to drift if someone later edits one and not the other. I want to index with m_nLoadedRows directly and increment it in place. This keeps the existing rule that used entries fill rows from the top in order, and that their count must not go past the 999 rows made in Initialize.

The catch is the starting value. The local always began at zero, but the member only starts at zero if it is reset before this loop runs. I still need to check where m_nLoadedRows is cleared, especially on a second load, and make sure that happens before the loop. Otherwise rows would start partway down the grid and the count would keep growing.

A test should load a set of used entries and confirm two things: the rows fill from index zero, and m_nLoadedRows equals the used-entry count. It should then load again and check the same result.